The entry event handlers in the personal inbox page use odd parameter names like qender/eq, zender2/ez2 and zender3/ez3. Readers have to stop and work out what they mean. I want the conventional sender/e names here, and the same across the related form pages, so the code reads consistently and is easier to maintain.

Each lambda wired up in this page's setup takes its own throwaway parameter names. mobileEntry.TextChanged uses qender/eq and reads eq.NewTextValue and eq.OldTextValue. It undoes the edit once NewTextValue.Length goes above 16. The three Completed handlers on voornaamEntry, achternaamEntry and emailEntry use zender/ez variants, two of them with numeric suffixes. They only move focus and never touch their parameters. The suffixes were probably there to avoid clashes, but each lambda has its own scope, so plain sender and e work everywhere.

I'm renaming to sender and e, and updating the two references inside the mobile length check so the 16-character limit and the restore of OldTextValue behave exactly as they do now. The form pages that use xender/ex, wender/ew, sender2/e2 and similar get the same treatment. Nothing changes at runtime. What needs confirming is that it still compiles and that no enclosing scope already declares sender or e.